In level 12, and in several other levels, the next wave of enemy ships sometimes never appears. This happens when two or more ships of the current wave are destroyed in the same frame, so the remaining count skips past the number the wave manager waits for. The level then stalls and cannot be finished. Each wave should start reliably however many ships go down at once.

Right now Level12ShipsManager polls each frame with GameObject.FindGameObjectsWithTag on the current wave's tag ("Level12Ships1", "Level12Ships3", "Level12Ships5", "Level12Ships7"). It activates the next group only when that count is exactly 5 and the `test` state matches. If two ships die in one step, the count can go from 6 straight to 4. The equality check never fires, `test` never advances, and every later wave is blocked. The cause is that the check wants an exact value when it should want a threshold. The other level managers share the same pattern with their own numbers (1, 2, 5), so they all need the same fix.

I'm changing each `== N` to `<= N` and keeping the thresholds as they are. The `test` guard already makes each branch run only once, because it moves to the next state right away. A looser comparison therefore can't re-trigger a wave, and a count that undershoots still lets the wave start. I considered tracking deaths through events, but that would be a bigger rewrite than this needs. A test should kill two ships of an earlier wave in one step and then assert that the next wave's tag count is populated. For example, in level 11, after killing enemy3 and enemy4 together, it should see 4 ships left in "Level11Ships1" and 7 in "Level11Ships2".